The spoken voice preview during setup is broken in the real window. When the page asks for a voice sample with a `voiceRead` message, the rendered audio comes back from a background continuation, and the page only takes messages on the UI thread, so the audio is lost or delivered from the wrong thread. The existing test builds `SetupVoice` on its own with a plain post callback, so it never notices the problem. I want the audio messages to reach the page on the window's thread, in the order they are made. I also want a test that drives the preview through the same bridge the window uses and fails if any post arrives off the UI thread.

Today `LiveBridge` builds `SetupVoice` with the same `post` delegate it receives. `SetupVoice` renders the prompt and then posts `voiceAudio:<id>:<base64 wav>` from a thread-pool continuation. The page only accepts posts on the UI thread, so in the running app the preview arrives on the wrong thread. The current test `PromptIsRenderedAsWavAndCached` constructs `SetupVoice` directly with `posts.Add` and a fake connection. It checks the WAV header, the 24000 value at offset 24, the prompt text sent to the model, and that the second request is served from cache. It never goes through `LiveBridge` and never looks at threads, so it passes while the app misbehaves.

The fix belongs in `LiveBridge`, because it already has the `owner` control. When `owner` is non-null, it should hand `SetupVoice` a post that does `owner.BeginInvoke(post, message)`. `BeginInvoke` queues each call to the UI thread in call order without blocking the worker, so ordering is kept. When `owner` is null, as in headless tests, the raw post stays unchanged. I could have each site inside `SetupVoice` marshal its own posts, but then the voice code would need to know about WinForms. A single wrapper at construction keeps `SetupVoice` unaware of the UI.

To let a test see the thread problem, the test `Bridge` helper needs an optional `owner` control. Its post callback should prefix any message that arrives while `owner.InvokeRequired` is true with `offUiThread:`. An off-thread post then shows up with the wrong prefix, and `Take("voiceAudio:1:")` will not find it. I still need to confirm that `Ui.Run` and `Ui.Control` supply a pumping UI thread and a control created on it.

The rewritten test builds the bridge on the UI thread with `owner: Ui.Control`. It then uses reflection to reach `LiveBridge.setupVoice` and swaps that object's `makeConnection` field for the fake clip, so only the model connection is faked. It sends `voiceRead:1:voice` and `voiceRead:2:voice` through `bridge.Send` on the UI thread. The old assertions stay: the WAV header, the prompt text, the same audio returned the second time, and exactly one connection opened.